The password check in CobradorViewModel stores the regex result in a temporary variable that is used only once, right on the next line. I'd like this validation block tidied so it reads more directly, with no change in which passwords are accepted or in the alert the user sees.

Right now the method builds a Regex from the pattern that requires a lowercase letter, an uppercase letter, a digit and one of the listed special characters, with at least 8 allowed characters. It assigns regex.IsMatch(PasswordApp) to isMatch, then branches on !isMatch to show the requirements alert through RxAlertHelper.ShowAlertAsync and return. The local exists only to feed that one condition, so it adds a name without adding meaning. I'll call regex.IsMatch(PasswordApp) directly inside the if.

I'm not touching the pattern, the Regex construction, the alert text or the early return, so behaviour should stay identical. Before moving on I still need to check that isMatch isn't read anywhere later in the method. A test should confirm the rule is unchanged: "abcdef1!" is still rejected because it has no uppercase letter, and a password with all four kinds of character is accepted.